On the agent wallboard, the "all queues" view sometimes shows a longest-waiting time that belongs to a queue with no call waiting. It is a leftover figure from an earlier call. Agents then see a wait far longer than any real one. The combined view should report the longest wait only among queues where calls are actually waiting, and the test should cover this.

When the board builds the combined figures, it loops over the queues and takes the larger longest-wait value (stat "3") from each one. It only does this when TotalCallsWaiting is above zero. That total is a running sum across queues, so once any earlier queue has a waiting call, a later queue with zero waiting still adds its stale stat "3". I'll gate the comparison on that queue's own CallsWaiting instead. The strict comparison stays, so on a tie the earlier group still wins. In the same area, old queue tiles are cleared from fLP_QueuesBar on each login but never disposed, so I'll dispose them after the clear.

The existing vBoard test gets a server setup where Support (3002) has "0" waiting and a longest wait of "120". After the board loads, the test clicks the ALL tile and asserts that the longest wait starts with "00:01:", which is Sales' 75 s rather than Support's two minutes. It then clicks the Sales tile again so the agent-count assertions still read the Sales view.